When a scriptlet is inserted into a section of the tree view, it shows up differently from how the same scriptlet appears after the script is loaded from disk. Its own sections and actions do not appear under its node. A newly inserted Action Collection also keeps a generic title that does not reflect its true state. The tree built right after inserting should match the tree rebuilt after saving and reloading, so editing and recording are consistent and users do not see stale or missing structure.

Right now, inserting a scriptlet under a section hands off straight to g_TreeViewMgr.AddScriptlet, and inserting next to another node hands off to InsertScriptlet. In both cases the code returns at once. Nothing populates the scriptlet's node with its own sections. Nothing hooks the scriptlet's XmlMgr NeedToSaveChanged_Event to the window, so a change made inside the scriptlet probably never marks the script dirty. The Action Collection insert sets the first variable to true and refreshes the XML, but the generic title and the node text are never updated. The node likely keeps a title that does not end in "True", while a reload shows ActionCollectionTrue.

I want both insert paths to do what loading does. I'll capture the new node from either branch. On the section path I'll call RefreshXmlValues. Then I'll subscribe the save event, run LoadSection for the scriptlet's scriptMgr under the new node, and return that node. Putting this at the single exit point avoids duplicating it per branch. For the action, I'll call UpdateGenericTitle before RefreshXmlValues and then copy the title onto the node text.

The test builds a small scriptlet with one section, "Inside", and saves it. It then starts a new script, inserts the scriptlet into the first section, and inserts an Action Collection at the section's first child. It captures the outline, saves, reloads, and captures the outline again. Both outlines must equal the same expected tree: the ActionCollectionTrue action with its nested section, then Scriptlet:Part with Section:Inside. That pins insert-time display to load-time display.